Several RSS behaviours are wrong. When the server can't be reached, adding a channel group, or a first channel whose default group has to be created, still puts the node in the tree. Adding a channel to an existing group does the same. The user sees something the server never stored. These cases should report the error and leave the tree unchanged.

A feed item's description is inserted into the generated page as markup. It should appear as plain text, the way the title already does.

A refreshed feed item that has no link is not merged into the saved channel, and it should be.

I'm starting with the reader page. `MiscUtil.generateHtmlBodyByChannelItem` already escapes the title: the existing test checks for `a&amp;b`. The description goes in untouched, so a feed that sends `<p>body 1</p>` gets its markup into our page. The description is text supplied by the feed, and it should be shown as that text. I'll escape it the same way the title is escaped. The existing assertion then has to change from the raw `<p>body 1</p>` to the escaped `&lt;p&gt;body 1&lt;/p&gt;`, with a short comment giving the reason.

Next is adding groups and channels while the server is unreachable. In the main form, `mi_addRSSGroup` and `mi_addRSS` probably add the node to `tv_rss` without checking whether the remote call succeeded, or before it has. The tree then shows a group or channel the server doesn't have. The fix is for the remote call to finish first and its failure to be caught. On failure, the user gets a message and the tree stays as it was. Three of the other areas changing alongside this follow the same pattern: chat send, the name check at registration, and bookmark sync. In each, an error is reported and the local state is left alone.

One path needs particular care. When there is no group yet, `mi_addRSS` probably creates a default group before it adds the channel. If creating that group fails, the channel must not be added at all, and the user should see the same group error, starting "新建频道组出错：". That is why the test expects two such boxes: one from the explicit group add and one from the implicit default group. The second case is a group that already exists when the channel add fails. The channel node must not appear under it, and the message should start "添加频道出错：". I'm not going to build the node optimistically and delete it again afterwards. A failure partway through would leave the tree in a half-updated state, and the user would see a node flash and then vanish.

The test drives the real form. A timer answers every dialog: message boxes record their text and press OK, the input dialog gets the group name, and the channel dialog gets a name and a URL. It waits until `tv_rss` has loaded its two top nodes and has children under the second. It then points `Configuration.serverUrl` at a closed port for each failing click and restores the real URL afterwards. The `finally` block stops the timer, restores the URL and exits the form through `mi_exit`. That keeps a failure in one assertion from leaving later tests aimed at a dead address.

The last fix is the merge in `Thread_loadRssData`. New items go on top, read state is kept, and the oldest unlocked items are trimmed. The comparison is probably keyed on the item's link, so an item without one is skipped, or possibly fails the lookup. I'll make the identity check cope with a missing link so the item is still merged. I still need to look at how two linkless items compare. Most likely they have to fall back to their title and other content, so that a second refresh doesn't add the same item again.

For that case I'll extend the existing merge test. It rewrites the feed file with a single item that has a title `e` and no link, runs `new Thread_loadRssData(node).run()`, and reloads the saved channel. It then asserts that the first item's title is `e`. Together with the escaped-description assertion and the new form-level test, this covers all three behaviours: what the reader shows, what the tree shows after a failed server call, and what the merge keeps.